Cobrar una cuenta en el POS no emite ningún comprobante electrónico, aunque la caja sea una terminal fiscal configurada. Hay que facturar aparte y a mano. Tampoco la prefactura sale por la impresora configurada para esa terminal fiscal. Lo que se quiere es esto: al cobrar en una caja registrada como terminal fiscal se emite el comprobante de la cuenta, con sus líneas, sus pagos y su cliente como receptor. Una caja que no es terminal sigue cobrando sin comprobante. La prefactura se imprime por la impresora de la terminal. Además, debe poder reintentarse la facturación de una cuenta ya cobrada con FacturarCuenta.

Hoy PuntoDeVenta y Facturacion viven lado a lado sin hablarse. CobrarCuenta cierra la cuenta y produce un CuentaCobradaEvento, pero nada lo convierte en comprobante. La impresión de prefactura pide a un IProveedorConfiguracionImpresora los datos de la impresora por terminal, y nada en Facturacion responde con la impresora que se configura junto al punto de emisión. Lo que falta es el pegamento entre ambos módulos, y ese pegamento debe vivir en el programa, no dentro de ninguno de los dos dominios.

Para emitir necesito un comando que tome una cuenta cerrada y arme el pedido a EmitirComprobanteHandler. Lo llamo FacturarCuentaCommand, con su handler. Las líneas las saco de cuenta.ResolverLineasConCalculo y de CalculadoraPrecios.CalcularLinea con el PorcentajeServicio de ConfiguracionPos, para que descuento, servicio e impuestos adicionales coincidan exactamente con lo que cobró el POS. Los montos van redondeados a 5 decimales. Los pagos salen de IPagoRepository, solo los que están en estado Activo, y el receptor sale del cliente de Crm. Si la cuenta no existe o no está Cerrada, el handler devuelve FACTURACION.CUENTA_NO_COBRADA. Dejarlo como comando propio, y no enterrarlo dentro del cobro, permite reintentar. Como el test espera el mismo Id en el segundo llamado, la emisión de una cuenta ya facturada debe devolver el comprobante existente. Eso probablemente ya lo garantiza EmitirComprobanteHandler por su origen, pero hay que confirmarlo.

Para enganchar el cobro uso una Reaccion sobre "CobrarCuenta" registrada desde un FacturacionPuntoDeVenta.Registrar, que se llama en ModuloFacturacion. Así PuntoDeVenta no conoce a Facturacion. Si la emisión falla con FACTURACION.TERMINAL_NO_REGISTRADA, lo trato como éxito: una caja que no es terminal fiscal cobra sin comprobante. Cualquier otro fallo sí se propaga, porque esconderlo dejaría cuentas cobradas sin factura y sin aviso.

La impresora la resuelve un ProveedorConfiguracionImpresoraFacturacion. Busca la terminal en el punto de emisión de la sucursal y, si no está, devuelve TERMINAL_NO_REGISTRADA. Eso hace que ImprimirPrefactura falle en una caja sin registrar. Si la encuentra, arma el DTO con los datos de conexión de la terminal y los del emisor desde ConfiguracionFiscal. El nombre comercial cae al legal si está vacío, y la dirección y el teléfono quedan en null cuando están en blanco. Falta revisar que este proveedor quede registrado como la implementación de IProveedorConfiguracionImpresora.

Hay casos límite que cuidar. El código de tarifa IVA de la línea es un string: si no parsea, uso TarifaGeneral. El impuesto adicional porcentual se calcula sobre la base después del descuento, y el fijo se multiplica por la cantidad. Los pagos anulados no deben llegar al comprobante.

El test tiene que cubrir el recorrido completo. Primero, en una caja sin terminal: la prefactura falla con TERMINAL_NO_REGISTRADA, el cobro pasa y el historial de facturas queda vacío. Después se configura el punto de emisión, el emisor, la llave y una impresora de red apuntando al sustituto. En una cuenta con cliente jurídico, la prefactura produce exactamente un archivo en la carpeta del sustituto. Espero hasta 40 veces de 50 ms, porque el trabajo se guarda al cerrar la conexión. Al cobrar 12300 con tarjeta, debe aparecer una única Factura a nombre de "Cliente Frecuente S.A.", con total 12300 (10000 más 13 % y 10 % de servicio) y en estado Firmado. Por último, FacturarCuenta sobre la misma cuenta debe devolver ese mismo Id.